The WFS and WMS import dialogs have two rough edges. The WFS import dialog shows no proper title. In both dialogs, pressing Cancel after an insert in which no layer was chosen does nothing, so the user cannot leave the dialog with its own button. Cancel should close the dialog with a cancel result, the WFS dialog should carry its header title, and tests should pin both down.

The dialog's Cancel handler only invokes the `canceled` event when `cts` is non-null. Otherwise it does nothing, so the dialog never closes through Cancel. On the WFS side `cts` probably stays set after the insert handler's awaited `started`. The fix is for Cancel to set `DialogResult.Cancel` when no download is running, and for the WFS insert handler to clear `cts` once its work finishes. While a download is in flight, Cancel must still cancel the download rather than close the dialog. The WFS form also needs its `Text` taken from the `IDS_WFS_Header` text, because at present it has none.

The no-layer test currently dismisses the form with `f.Close()`, which bypasses the button and is why it never caught the dead Cancel. I'll rename it and have it click "Cancel" through the same helper the other tests use, for both `WFS_Import` and `WMS_Import`. I read `f.DialogResult` inside the dialog callback, since the form may already be gone afterwards. The test then asserts `DialogResult.Cancel` and that no entities were added. In the WFS draw test, I capture `f.Text` when the dialog opens and assert it equals "WFS_Import", which is probably what the header resolves to under the test texts. The draw test's existing assertions on six drawn features also guard the separate merge and deduplication work.